When game services are turned off in settings, or the player is not signed in, the game still unlocks achievements whenever results are submitted; only leaderboard scores are held back. Nothing should reach the services in those cases. Also, listeners waiting for the signed-in player's data are never told it has arrived, so anything that depends on the player ID cannot react once sign-in completes.

Right now Submit calls CheckForAchievements and then SubmitLeaderboards. The guard that returns early when settingsMenu.gameServices is off, when PlayGameServices.isSignedIn() is false, or when running in the editor only sits inside SubmitLeaderboards. Achievements are checked and unlocked before that guard is ever reached. I could copy the guard into CheckForAchievements, but then two copies have to stay in step. Moving it to the top of Submit gates both paths in one place. SubmitLeaderboards then submits without checking, so I should look for any other callers of it or of CheckForAchievements that bypass Submit and would lose the protection.

In the handler that receives the loaded player info, the code stores the Google Play ID and pushes it to Photon when connected, but it never raises OnPlayerDataLoaded. I will invoke it after that, null-checked, passing a PlayerData with playerId taken from i.playerId. I still need to check how the event and PlayerData are declared. A test should turn services off, trigger rankings, and assert that no scores and no achievements were sent. It should then sign in, confirm a subscriber gets the player ID, and confirm that scores and achievements now go through.